In the battle rewards code, the method that creates battle rewards holds the looked-up location in a local named `entityById`. The name says how the value was fetched, not what it is. This makes the reward logic harder to read next to the currency multipliers and the settings lookup. The variable should have a name that says it is the location, and behavior should stay exactly the same. A similar cleanup of vague local names is happening in other battle code.

The reward-creation method reads two global buff multipliers and logs them. It then fetches a `LocationEntity` with `GameDictionaries.GetEntityById<int, LocationEntity>(locationId)` and stores it as `entityById`. If that value is null, it logs an error and returns. Otherwise it rolls a currency amount between `CommonRewardsCurrencyMin` and `CommonRewardsCurrencyMax + 1u` (the `+ 1u` probably makes the upper bound inclusive), scales it by the currency multiplier, and adds it as a reward under `GameplayCurrencySoulItemId`. Last, it asks `GetLocationSettingsRewards` for the minimum item count and the weighted items, using the entity's `Id`. The name `entityById` describes the lookup call rather than the domain object, so every later use reads as vague. I'm renaming it to `locationEntity`. I'm doing the same kind of tidy-up in `BattleTeamController.OnBattleComplete`, where `list`, `list1` and `obj` become `characterInfos`, `itemInfos` and `item`.

This is a pure local rename, so nothing outside the method is affected. Every reference has to change together: the null check, both currency bounds, and the `Id` passed to the settings lookup. A missed one would fail to compile rather than change behavior silently. The error message already uses `TypeOf<LocationEntity>.Name` and the `locationId` value, so its text stays as it is. I'm not restructuring anything else, such as the cast or the early returns, because the point is readability with no semantic change. Existing reward tests should pass unchanged. The useful checks are that the currency roll stays within min..max, that the multiplier still applies, and that a missing location still logs and returns with no rewards added.